In the IEC flag-comment formatting code, the snapshot of the flag names taken before remapping is held in a local called `flagDescription2`. The name says nothing about its role, so readers cannot tell what the comment text shows. It should be renamed to say what it holds, with no change in behaviour.

At the start, the method copies `flags` into `cacheKey` and stores `flags.ToString()` in `flagDescription2`. It then remaps bits, starting with the `ExportedVariableFlag` check. Afterwards it builds `noParsableExplanation` from the remapped value in hex, followed by that earlier description in a comment. The comment above says the cache key and the comment text use the names from before remapping, while only the hex value carries the remapped bits. The "2" suffix hides that split. Someone reading the later string could easily think it shows the remapped flags.

I am renaming the local to `originalFlagDescription`, which fits the comment. I am not moving the `ToString()` call, because it has to run before remapping. The variable has only two uses, the declaration and the interpolated string, so nothing else in this method has to change. Tests should still see the same output: the remapped hex and the pre-remap names, cached under the original key. Several other files get the same kind of cleanup of numbered locals.